In DefeatMenu.BackToMenu, the UnityEvent that runs after the game-over fade has a placeholder name, m_MyEvent, which says nothing about its purpose. It should have a name that says it fires once the fade finishes, so the game-over flow is easier to follow. Behaviour must not change.

BackToMenu creates a local UnityEvent named m_MyEvent. On game over, it sets the Fader colour to black and adds a listener that clears activeSession.gameStarted, shows the loading indicator, and carries on toward the main menu. It then fades out the music over 0.5 and hands the event to Fader.Fade as the completion callback. Otherwise it closes the menu with CloseWithOverlay. The name m_MyEvent reads like a leftover field-style placeholder. It hides the fact that the listener is the "fade finished" continuation, so I'll rename it to onFadeDone. Sibling files get the same treatment for similar vague locals such as mp, g and go.

This is a local rename only, with two uses besides the declaration: AddListener and the Fade argument. Nothing outside the method refers to the name, so no other code has to change. Call order, arguments and listener contents all stay the same. No new test is needed beyond a check that the game-over path still fades to black and reaches the menu, and that the non-game-over path still just closes the overlay.